The public static field on MainForm that holds the custom position of the key-state overlay is misspelled as keyststeLocation. The sibling field maininfoLocation is spelled properly, but this one is not. The typo shows up wherever the key-state overlay's position is read or published: the settings load and save paths, KeystateForm's drag handler, the tests and the doc comments. It makes the code harder to search and easy to mistype. Please give the field the correct spelling everywhere. Behaviour must stay exactly the same.

Today MainForm declares two public static Points, maininfoLocation and keyststeLocation. The second holds the key-state overlay's position while the custom mode (checkBoxX_key_3, the 自定 option) is active. On load it is filled from setting.KeystateFormLocation. When the overlay is shown it is refreshed from BackStage._keystateForm.Location. On save it is written back into UserSetting.Default.KeystateFormLocation. Outside MainForm, KeystateForm assigns MainForm.keyststeLocation = Location after every move. The test class also reads and resets the field directly. The only problem is the name: "keystste" is a typo for "keystate", and it is out of step with the KeystateFormLocation setting and the KeystateForm class.

I am doing a plain rename to keystateLocation. I am not adding a correctly named alias alongside the old field, because the field is public static with no external consumers beyond this solution as far as I know. Keeping both names would only leave two sources of truth. The persisted setting is named KeystateFormLocation and is untouched, so stored user configuration is unaffected. No settings migration is needed.

Because this is a field and not a property, every reference has to change in the same step or the build breaks. That covers MainForm's declaration, its uses in the load, save and show paths, and the XML and inline comments that mention the name. It also covers KeystateForm's move handler and the two test methods. I'll grep for "keystste" afterward to catch any stragglers, including in comments. There is no logic change, so the existing tests are the right check. CustomKeyStateOverlayPlaceIsDraggedAndSaved should still show mode 3 and a saved location equal to MainForm.keystateLocation. The reset-and-save test should still round-trip the stored points.